In the administration service API, two parameter names are wrong. FindFirstDepartmentInfo misspells its department number as "deparmentNumber". One GetAllTechnicianInfos overload names a SecurityCredentials argument "dbSession", which reads like a DBSession. Callers and implementers are misled, and the implementation carries comments apologizing for this. Parameter names should say what the arguments actually are.

The abstract base declares FindFirstDepartmentInfo(DBSession, DepartmentNumber deparmentNumber). It also has a GetAllTechnicianInfos(SecurityCredentials dbSession) overload next to the DBSession one. The same names appear along the chain: the secure delegator interface and its credential-setting wrapper, the overriding forwarders, the observer's Pre/Post hooks, and the implementation that calls Observer and _interceptor. The implementation even has summary comments explaining the odd names. The second credentials argument is forwarded as credentials, so I'll call it adminCredentials. The typo becomes departmentNumber.

Renaming only this file would leave overrides and forwarders disagreeing with the base. C# allows that, but callers using named arguments would break, and names would differ across layers. So I'll rename at every layer together and drop the explanatory comments. The interceptor probably needs the same check. Types and call order are unchanged, so behavior stays the same. A build is enough. A test could call both methods with named arguments to lock in the new names.